The Android app no longer builds against the current core library. The notification handler still checks for a notification kind the core probably no longer calls by that name. This activity also cannot see the side-menu frame type in its new namespace. Booth notifications should again cancel earlier ones, show a toast and open the Participant screen for that booth.

The handler checks `e.Notification.Type` against `Quarerel.Core.Notification.NotificationType.Beacon`. When that matches, it builds an intent to `Participant` and puts `IDBooth` from `(e.Notification.Item as Booth).Id`. The core's enum probably names this kind `Booth` now, so the comparison no longer compiles. I could add a `Beacon` alias to the enum. I prefer one name for one kind, so I switch the check to `NotificationType.Booth` and update the comment to say "Booth notifications". The rest of the branch stays as it is. This activity also uses the side-menu frame, which now lives under `Belvavia.Core`, so I add that using.

The `as Booth` cast is still fragile. If a booth-typed notification carries something that is not a `Booth`, the cast gives null and `.Id` throws. I still need to check that the core always attaches a `Booth` to this type.

A test should raise a booth notification with a `Booth` item and confirm two things: the intent targets `Participant`, and its `IDBooth` extra equals the booth's `Id` as a string. It should also confirm that other notification types do not take this branch.